In the selection list of statements, the unlisted-shares statement (HHZ000) shows the wrong column as its name. It reads C11 from HHZ0101, but that statement's name is the company name, and the company name is split across C15 and C16. Users should see the full company name in the 名称 column, the same name the valuation list and data import use. Other statement types should not change.

Right now, for any ID other than the periodic-payment statement, the list goes through one SetList call. For HHZ000 it swaps the table to HHZ0101 but still uses C11 as the 名称 column. For HHZ0101 that column is not the company name. The name lives in C15 plus its continuation C16. My understanding is that CalculateHHZ000 joins those two into the name it writes to HTOTIK1, and that data import uses the same joined value for the asset. I still need to check that, because the picker should match it. So HHZ000 gets its own branch that lists C15 under 名称. The other IDs keep the plain IsID_ + "1" table and C11.

SetList seems to bind only one column per header, so showing C15 alone would drop the continuation. I override ListReDraw instead. It calls the base redraw, returns unless IsID is HHZ000, and then writes C15 + C16 into each grid row's C15 cell. The rows come from ListRows. I loop only up to the smaller of the two row counts in case they differ. Convert.ToString turns DBNull into an empty string, so a missing C16 does no harm. The grid rows have to line up with ListRows by index, and I need to confirm the base class keeps that true. A test should check that an HHZ000 row shows the joined company name, that an empty C16 shows just C15, and that other IDs still show C11.